After a synchronization ends while a business partner's document list is open, the list reloads to its first page, but the next page then skips or repeats documents. Paging after a sync-triggered reload should continue from the first page, with every document appearing exactly once.

This view model subscribes its own ReloadItemsMessage handler and keeps the token in a field named onReloadItemsMessageSubscriptionToken. The base list class probably holds its own subscription under that same name, which this field hides, and the base subscription is never dropped. So one reload message starts two loads. The base load runs beside SetSkipAndLoadList, and its documents are counted into the per-type skips a second time. The next page then starts at the wrong offset.

I'll dispose base.onReloadItemsMessageSubscriptionToken in the constructor, before subscribing this class's handler. That way only this list's reload stays live. Changing the base class to skip its subscription would affect every other list, so I keep the fix local. I still need to check that the base class doesn't dispose the same token again during cleanup in a way that throws.

The test should start a sync while the list is open and end it. It should then wait for the list to show 100 items again, load the next page, and assert that there are 101 distinct document Guids.